The A* pathfinding class (AEstrella) is hard to read. Almost every lookup from the open list or the read-nodes table goes through a throwaway `object` local that is cast to ANodo on the next line. This happens in node extraction, child generation, insertion, path reconstruction and the three child-creation variants. The reachable-tile search methods also return a collection with the generic name `array`, which says nothing about its contents. I want this cleaned up so the search logic can be followed at a glance. Behaviour, public signatures and results must stay exactly the same.

Right now every place that pulls a node out of `abiertos` or `nodosLeidos` first stores the element in a local typed as `object` and then casts it to ANodo in a separate statement. Names like `primero`, `leidoObj`, `abiertoObj`, `siguienteObj`, `actualObj` and `padreObj` exist only for that one cast and are never used again. The pattern repeats in the node extraction, the insertion routine that walks the open list comparing `f`, the path builder that follows `padre` back to -1, and the three child-generation routines, which each rescan `abiertos` to find the entry whose `numero` equals `numHijo`. The duplication makes the near-identical child routines even harder to compare against each other.

The fix is to cast the indexer result directly, as in `(ANodo) this.abiertos[indice]`. The expression is evaluated once and cast once, exactly as before. I'm not changing the collections to typed generic lists, even though that would remove the casts entirely. That touches the field declarations and probably other callers that I'd need to check first, and it goes beyond a readability pass. Keeping the explicit cast also keeps the failure mode the same: a wrong element type still throws InvalidCastException at the same point.

In BuscarCasillasDeCosteX and BuscarCasillasDeCosteX2, the local `array` holds the Vector2 positions of tiles reachable within the given cost, so I'll call it `alcanzables`. This fits the Spanish naming used in most of the class. The rename is purely local. The return type, the return value and the three push branches in the first method stay the same: allowed occupied tile, unoccupied tile, or the starting tile itself. The `allowFriendOcupiedTile` parameter and its RuntimeServices.ToBool check are untouched.

Edge cases hold because control flow does not change. In the insertion routine, the first read happens only when `count > 0`, and later reads are still guarded by `count > indice` before indexing. The open-list scan in the child routines keeps its unguarded loop. It reads index 0 and then increments until `numero` matches, relying on the node being marked ABIERTOS and therefore present in `abiertos`. I'm not adding bounds checks there. That assumption was already there, and changing it is outside this cleanup. The path reconstruction still pushes `mejor`, follows `padre` until it is -1, and then reverses.

Nothing outside these methods should need to change. The removed names were all locals, and no signature or field changes. Although the class is public with virtual methods, subclasses can't see these locals either. Another file might still use reflection or similar tricks, but renaming locals can't affect that.

For tests, I'd pin behaviour with a small grid. Check that the path returned for a known start and goal is identical before and after. Check that BuscarCasillasDeCosteX returns the same set and order of positions with `allowFriendOcupiedTile` both true and false, including when occupied tiles are present and when the start tile itself is occupied. Check that BuscarCasillasDeCosteX2 matches for a few costs, including zero. I'd also want a case where a child already in the open list gets a better cost, so the rescan-and-reinsert branch runs, along with insertion into an empty versus populated open list.